On Mono, the panel gamma part of the QDCM views misbehaves. Resetting the gamma plot selection by unchecking every checked entry in the panel gamma list fails partway through, whatever the corrections mode category. After the free-draw form is closed, the window that opened it stays unresponsive to input. Both flows work on .NET and need to work on Mono as well, so the tool can be used on that runtime.

In both corrections-mode branches, the code loops over checkedListBoxPanelGammaPlot.CheckedIndices and calls SetItemChecked(checkedItem, false) inside the loop. Each uncheck changes CheckedIndices while it is being enumerated. Mono enumerates that collection live, so the loop probably throws or skips entries. I will enumerate a snapshot taken with new System.Collections.ArrayList(...) and leave CheckedIndices itself alone. The unchecking works the same as before, including the checkedItem >= 0 guard in the single-model branch. This is simpler than rewriting the loops as index-based loops running backwards, and it keeps the intent plain. I will add a comment at the first loop explaining the copy.

For the free-draw form, __freedrawForm.ShowDialog() returns once the form closes. I take it the form is only hidden on close and never really closed. Hiding ends the modal loop, but Mono re-enables the owner window only when a dialog truly closes, so the parent stays disabled. After ShowDialog returns I will set this.FindForm().Enabled = true. That is harmless on .NET, where the owner is already enabled. This assumes FindForm() returns a form here, which it should for a hosted control, but it needs a check. A related change turns off AllowUserToAddRows on the tone response grid for Mono's sizing. A test should uncheck several checked items in one pass without error, and confirm the parent form accepts input after the free-draw dialog is dismissed.